The file-loading helper has redundant temporaries that are assigned once and used right away. One local, `filepath`, copies `filename` and shares its name with the `filepath` that `toPath` combines paths against, which makes the code easy to misread. Clean this up without changing what loads or what paths are produced.

In the load method, `filename` ends up either as given or replaced by `path`. It is then copied into a local `filepath` only to be passed to `Resources.Load`. That local has the same name as the `filepath` that `toPath` uses as the base directory in `Path.Combine`. That one is probably a class member, so the local shadows it. A reader could easily think the asset load uses the project directory when it really uses `filename`. I pass `filename` straight to `Resources.Load`. That removes the shadowing without renaming anything else. In `toPath` the `filePath` temporary is only returned, so I return the `Path.Combine` result directly. This is the same tidy-up I'm doing across the other helpers with single-use return temporaries.

Behaviour must stay identical. `Resources.Load` still gets the same string. A missing asset still produces null, and the `if (textAsset)` check still decides whether `.text` is returned. `toPath` still combines the same two values. A test should confirm the same text comes back for an existing resource, the same fallback happens for a missing one, and `toPath` returns the same combined path.